The load operation that turns stored produce-document lines into customer and product detail rows still wraps the line amount in explicit decimal conversions everywhere it computes the fee and the debit or credit total. The amount is probably already a decimal, so these conversions are leftover noise that hides what the arithmetic does and would mask a real type mismatch if one appeared later. Please tidy this code so the amounts are used as they are, with no change to the results: the fee, the debit and credit totals, and the zero-quantity handling should all stay exactly the same.

In this load routine, every line of the garant document is copied into either a customer detail (cus_dt) or a product detail (Prod_dt). For each one, the branch on ProduceDocDetail_TypeBedBes decides which total gets the amount. On the bed side it fills ProduceDetail_TotalAmountBed, and on the other side ProduceDetail_TotalAmountBes. ProduceDetail_Fee is computed the same way on both sides: the amount divided by the quantity, with a quantity that parses to zero replaced by 1. Each of the four assignment pairs starts by casting ProduceDocDetail_Amount.Value to decimal.

That cast adds nothing. The same cleanup is going into the related insert and product-report code, where casts like (int?) on the accounting document join key, (Decimal?) on AccountingDocument_Number and (Int64?) on the produce line's detail code come off. Together that suggests the model properties now carry the types these expressions need. If Amount is decimal?, then .Value is already decimal and the cast does nothing. Even if it were an integral type, C# would widen it to decimal implicitly both in the division and in the assignment, so the result is the same. The one case where dropping the cast would matter is if the amount were double or float. Then the code would simply stop compiling, which is a useful check rather than a hidden change in behaviour.

I am only removing the casts. I am not rewriting the expressions. The quantity is still turned into a decimal by calling decimal.Parse on its ToString(). That is clumsy, and it depends on culture for some source types, but changing it would be a separate change with its own risk. It also sits outside the point of this cleanup, which is that the amount's type already lines up. I am also not merging the bed and bes branches, even though their fee lines are identical. That would be restructuring, and I want this change to stay purely mechanical so that review is easy.

On edge cases: a null amount still throws when .Value is read, exactly as it does now. The cast never guarded against that. A quantity that parses to zero still falls back to dividing by 1, so an amount of 1500 with quantity 0 still gives a fee of 1500, and 1500 with quantity 3 still gives 500, as the comment says. Because the division is decimal / decimal both before and after, there is no change in rounding or precision.

The other places that cast these same properties, in this file and elsewhere, should be cleaned up the same way so that no stray cast suggests the types disagree. I still need to check the rest of the project for remaining (decimal) casts on ProduceDocDetail_Amount. I also need to confirm the generated model really declares it as decimal?, because the build is what actually proves this change is safe.

A test should load a document with lines on both the bed and bes sides, for both the customer and the product paths. It should check that Fee and the matching TotalAmountBed or TotalAmountBes hold exactly the expected decimal values, and that the other total stays untouched. One line should use quantity zero to pin down the fall-back to 1, and one should use a quantity that does not divide the amount evenly, so any change in decimal precision would show up.